Building the main window's drop-down menus goes wrong. After each sub-menu item is added, the code looks it up again by its menu id to make it visible and to set its caption, image and Click handler. The id comes from the database as a number, so the lookup treats it as a position in the list rather than as the item's name. The wrong item gets changed, or the lookup fails when the id is larger than the list. Each sub-menu item should get its own caption, image and single Click handler.

In the sub-menu loop of frmMenu, each row from SubMenuItemList is added to M.DropDownItems, and its Name is set to the row's newMENUsid. The code then goes back to M.DropDownItems.Item(...) several times, passing the raw field SubMenuItemList.Rows(i).Item("newMENUsid"). That field is a boxed number, so the late-bound call probably picks the Integer overload of ToolStripItemCollection.Item, which indexes by position, and not the String overload that looks up by key. The Name assignment converts the id to a string, but the lookups never do. Ids are database keys, not positions within one drop-down. So Visible, Text, Image and the Remove/AddHandler pair of MenuClick land on whatever item sits at that index. When the id passes the item count, the lookup throws instead.

The fix is to make every lookup pass a string, so the key overload is used and matches the Name just set. I'll append & "", which is the idiom the project already uses to turn a field into text and null into an empty string. I could act on TS directly instead, but that would restructure the block. Converting the argument keeps the code's shape and fixes every lookup the same way. All five uses need the conversion, including the two in the handler lines. If I miss one, that item either gets a stray handler or keeps a doubled one. The image bounds check against imlButtons.Images.Count is not touched. A key lookup returns the first item with a matching name, so this relies on ids being unique within a drop-down, which they should be as row ids.

A test should show the main window on a fresh database and check that the top-level captions such as Setup and Students appear and that the toolbar is populated. It should also call MenuClick with an item named by a menu row's id and check that the right screen opens with that row's flags.